The title scene builds its own copy of the reward message board (daily bonus and present), separate from the shared board used for first-clear and sharing rewards. The two can drift apart. The title should use the same board so all reward popups look and behave alike.

Right now the title scene creates an inactive "Rewards" object by hand. It adds a Rewards component wired to "rewardTitle" and "presentTitle" art buttons, a "rewardMessage" text and a "close" key. It then hangs "yoyakuPresent" under presentTitle at offset (0, -3). The RewardsBoard helper already builds the reward board for first clear and sharing, so this inline copy is a second version that can drift from it. I'll call RewardsBoard(null) instead and update its comment so it also names the title's daily bonus and present. I need to check that passing a null parent to Obj gives the same root-level object as calling Obj("Rewards") with no parent.

The yoyakuPresent button is the only title-specific part. I'll look up "presentTitle" under the returned board with transform.Find. That means the helper must create a child with exactly that name directly under the root, or Find returns null and the scene fails to build. I'm moving the button to (0, -5), probably because the shared board lays out presentTitle differently. A test should check that the title's Rewards board starts inactive, that its Rewards component has both titles wired, and that yoyakuPresent sits under presentTitle at the new offset.